In the support chat page, the code that builds each message bubble uses confusing local names. A variable called `borderBrush` actually holds a `Color`, not a brush, and it sits right next to the `BorderBrush` property it feeds. `bg` is cryptic. The names should describe what the values are, so the bubble-styling code reads clearly. How the bubbles look must not change.

When the bubble for a message is built, two colours are picked based on `msg.IsAdmin`. Admin messages get faint white. Everything else gets a translucent blue. Those colours are then wrapped in `SolidColorBrush` instances for the `Border`'s `Background` and `BorderBrush`. The local holding the border colour is named `borderBrush`, so the initializer reads `BorderBrush = new SolidColorBrush(borderBrush)`. That suggests a brush is being wrapped in another brush. The background colour is just `bg`.

I'm renaming them to `backgroundColor` and `borderColor`. These names say the values are `Windows.UI.Color` and pair them with their target properties. I'm not changing the values into brushes directly, because keeping colours and wrapping them at the use site is how the code works now and needs no other adjustments. This is purely a local rename, so the ARGB values, the margin, the alignment and the corner radii all stay the same. No other references should need updating within this method, though I'll check the rest of the method for any stray uses. Nothing new needs testing beyond confirming that the build succeeds and the bubbles render as before.